On a new document the message header sheet is created without its legend, so the user sees fields with no labels. Also, an auction date read back from a cell is not reliably recognised as a daylight-saving changeover day, so the Time Series sheet can end up with the wrong number of interval rows.

When a date cell is read, its Value2 is cast to double and turned into a DateTime with FromOADate. That raw value goes straight to IsValidDate and is stored as the current date. The daylight-saving type, which the Time Series sheet uses to pick 96, 92 or 100 rows, is probably worked out from that date. So an unadjusted serial value can place the changeover on the wrong day. I will pass the converted value through DateTimeHelper.CorrectDateForDaylightSavingCheck at this single read point. I will not change IsValidDate, because other callers may depend on its current behaviour. Whether other places convert dates the same way still needs a look.

For a new sheet, the legend has to be written while the sheet is unprotected. That means the call goes right after Unprotect(LTRHeaders.PWD) and before the sender and receiver identification. Tests should check two things: a new document shows the legend, and changeover-day dates give 92 and 100 rows.